The test helper that invokes private ConfigForm methods through reflection throws away whatever the method returns. One test therefore repeats the whole reflection lookup to read the boolean result of AllowExit. Tests should reach private methods, whether or not they return a value, through a single helper.

In the test class, the private Call helper looks up a non-public instance method on ConfigForm by name and invokes it with the given arguments. It returns void, so a caller that needs the result cannot use it. The code that checks AllowExit while a timer runs therefore repeats the same GetMethod/Invoke chain with the same binding flags and casts the result to bool. I want one place that knows how to reach private members. The simplest fix is to have Call return the object that MethodInfo.Invoke returns.

For void methods Invoke returns null, so callers that ignore the result keep working as they do now. The AllowExit check can then be written as a cast of Call(form, "AllowExit"). Passing no extra arguments gives an empty params array, which Invoke accepts for a parameterless method, just as it accepted null before. The timer logic around that call does not change. I considered a generic Call<T>, but it would add a second overload only to hide one cast, so I'm not adding it. Other callers of Call probably don't need any edits.